The friend button code has small redundancies. It converts `timeDif.Minutes` to an int even though it already is one, and it builds the pet tooltip through a throwaway local variable. This clutter makes the UI code harder to read. It should be tidied up with no change in behaviour, in line with the similar cleanup going on across other UI scripts.

In the last-login display, the minutes branch wraps `timeDif.Minutes` in `Convert.ToInt32`. That property is already an `int`, so the call does nothing except suggest a conversion that never happens. In `OnPetIconClick`, `msg` is first set to `string.Empty` and then immediately overwritten before being passed to `UITooltip.Show`. I'll assign `timeDif.Minutes` straight to `min` and pass the concatenated tooltip string inline. The text and the call are unchanged.

This fits the same pass through other scripts, which drops redundant casts on `Instantiate` and single-use locals. I'm leaving the `Minutes > 1` condition and the localization keys exactly as they are, because this is readability work only. Nothing changes semantically, so a test would only need to confirm that the last-login label and the pet tooltip text read the same as before, for example with level and type values substituted.